Setting up a carom sometimes fails when all the few fixed candidate positions for the white ball and its red and orange companions are blocked by other objects. The setup should find a free spot far more reliably, searching a wider spread of the table.

SetUpCarom picks the white ball's position with spots.First. A spot qualifies only if neither it nor its red and orange offsets overlaps anything on layer 8 within radius 1. There are only five hard-coded candidates. When all five are crowded, First finds nothing and throws, so the carom never gets set up. The fix is a larger pool of candidates. I'll build them as a grid of several y rows crossed with several x columns, using a LINQ query, instead of hand-listing dozens of vectors.

The query is lazy, so First stops at the first free spot. The order changes, though. Rows come first, so every x at y = -3 is tried before (0, -9), and the preferred spot is no longer always the old second one. Running out of spots is still possible, just much less likely. A test should crowd the first rows and check that a later grid point is chosen.